Our UNet peer-to-peer layer can't send a pair of Vector3 values, such as a position and direction together, as one networked value. The reader and writer type tables have no entry for it. Such pairs should be serializable and deserializable so gameplay code can sync them directly.

The reader side keeps a dictionary keyed by Type that maps to a lambda taking a NetworkReader. Vector2, Vector3, Vector4, Transform, NetworkHash128 and the rest each map to the matching reader call. A Lanvivia.Tuple<Vector3, Vector3> has no entry, so a lookup for that type fails. I'll add an entry that calls reader.ReadVector3() twice and builds a new Lanvivia.Tuple from the results. The matching writer table needs an entry that writes item1 and then item2.

The order matters most. C# evaluates constructor arguments left to right, so the first ReadVector3 goes to item1. That matches the writer. A test should round-trip two different vectors and check that they are not swapped. A per-type entry in both tables fits the existing pattern better than a generic tuple serializer. Other places that check supported types probably need a look too.